The Vegas-scoring recycle-limit check in ResidueCardCollect stores its condition in a throwaway local called flag, only to test it on the next line. Please make that check read directly, as part of a wider tidy-up, without changing when a recycle is refused.

Right now the method builds a bool named flag from two alternatives, then branches on it. The first alternative is ud.card3 with ud.scoreModel == 2 and turnAllCardCound >= 2. The second is !ud.card3 with ud.scoreModel == 2 and turnAllCardCound >= 0. When flag is true, it logs the count, calls CardHint.instance.StopHint() and shows the refusal notice. The local adds no name that explains anything and is used once, so I move the expression straight into the if.

I could also factor out ud.scoreModel == 2, or rethink the one-card branch, whose >= 0 test is always true. That would mix a behaviour question into a readability change, so I keep the expression verbatim. Whether that branch is right is a separate matter. The operands are plain reads, so short-circuit order makes no observable difference. Any test should confirm that each card3/scoreModel/count combination still takes the same branch, and that the log text and StopHint call are unchanged.